The "Update list" scenario is only checked with two server routes, so nobody knows whether every newly listed route gets shown and marked red when the server list grows by more than one entry. Cover a longer server list so that a missed or dropped route is caught.

The test starts the main form on a local folder with 7.pdf and confirms that no routes are red. It then writes a server list.txt with routes 1 and 42, provides 42.pdf on the server, and sets 1.pdf's write time to tomorrow. After clicking btnUpdateList it expects the routes "1 42", both red. With only two entries, the last list line and the only new PDF are always the same item. So a bug in how the list is split on vbLf, or in handling more than one new server PDF, would probably not show up.

I want to add a third route, 99 "Luleå C - Boden C" in Period1, and write its own 99.pdf on the server with a different marker value. Building the list with String.Join over vbLf keeps the lines readable as the list gets longer. The test should then expect "1 42 99" both as the routes and as the red routes. That shows that several new entries all appear and are all flagged, and that 7 still drops out. The production code probably needs no change unless the test fails.